The pars and standing-orders editing screen can't work today. The local data service throws NotImplementedException whenever it is asked to load an account's par and standing-order lines, to list the lines that still need syncing, or to save a line. Listing or clearing sync errors for a whole sync type fails the same way. What's wanted is for drivers to view and edit these lines offline. Their edits should be kept on the device and picked up by the next sync. Stale sync errors for a type should be listable and clearable.

Right now the five service methods just throw NotImplementedException: GetAccountStandardOrderParModels, GetAccountStandardOrderParModelsForSync, SaveAccountStandardOrderParModel, SyncErrorsBySyncType, and the overload of ClearSyncError that takes only a syncType. Any caller crashes, and the pars screen is one of those callers. The service already has a Rows<T>() helper and a Db() connection, so I'll build on those rather than add another query layer. Loading by account is just a filter on AccountId across all of the account's locations. The sync list is the lines whose IsDirty is set. SyncErrorsBySyncType compares against syncType.ToString(), because SyncError stores its type as a string.

For saving I branch on PKey. A line created on the device has PKey 0, so it gets an Insert and picks up its key. Anything else gets an Update. I store the model exactly as it arrives, IsDirty included. That keeps the service from deciding sync state, and the caller can set IsDirty on edits and clear it after a successful upload. I call CreateTable before writing so that a fresh install with no table doesn't fail. The type-wide ClearSyncError copies the type string into a local before the Delete predicate, because the SQLite expression translator may probably not handle calling a method inside the lambda.

The view model for this screen also needs adjusting. editInProgress should be set while a product search is open, so that leaving the page for the picker doesn't detach the scanner. It should also hook App.Sleep. Tests should cover these cases: a new line saves and gets a nonzero key, a second save updates rather than duplicates, only dirty lines come back for sync, and clearing one sync type leaves other types' errors alone.